The composite open/close animation can report completion too early, or not at all. If a child animation finishes immediately while the others are still being started, the composite's completion callback can fire before every child has run. If every child finishes immediately, or there are no children, completion may never fire. Show and Close should report completion exactly once, after all children are done.

Right now `Show` and `Close` start each child in turn, and every child reports back to `OnShowComplete` or `OnCloseComplete`. Those handlers bail out only while `isShowInProgress` or `isCloseInProgress` is true, which probably asks the children whether any of them is still running. A child that calls back synchronously from inside the loop is asked that question before the later children have started. The check can then come out false and the composite's callback fires early, possibly more than once. The other problem is when every child completes synchronously, or the array is empty. In that case any completion that happens gets evaluated mid-loop, and nothing re-checks after the last child has started.

I'll keep the existing progress check rather than switch to counting callbacks, since that would depend on every child calling back exactly once. I'll add a flag that suppresses the handlers while the start loop runs, clear it after the loop, and call the handler once myself. An all-async run still completes through the last child's callback. Tests should cover a sync child followed by an async child, all sync children, an empty array, and a completion count of one.